DrawSyn is hard to follow because its local variable names say the wrong thing. The counter passed to GetNextSynId is called synid2, which reads like a second id rather than a running position. The value that GetSynInfo fills in and that picks which outline to draw is called synmax, which suggests an upper limit rather than a shape choice. Anyone reading or reviewing this method is likely to misread what each value means. The names and the explanatory comment should describe their real roles, with no change to what is drawn.

DrawSyn walks the syn blocks of the current page. It keeps calling LoadDll.GetNextSynId with the page id and a counter, and the loop ends when the returned id is not positive. For each id it calls GetSynInfo, which fills one integer by reference, and GetBlockPos, which gives the block's corners. It scales the corners by this.rate and then draws light green lines, choosing by that integer: 1 for left, 2 for top, 3 for right, 4 for bottom, 5 for the full rectangle. The counter goes up by one at the end of each pass. Right now the integer is overwritten with 5 before the branches, and a comment says the full rectangle is therefore always drawn.

The trouble is the names. synid2 sits next to synid and reads like a second syn id. In fact it is only the position handed back to GetNextSynId on each call. synmax reads like a maximum, but the branches plainly treat it as a shape or direction selector. I want to rename them to synidx and synshape, so that the counter reads as an index and the selector reads as a shape. The comment that explains the override should use the new name too.

I am keeping this to a rename on purpose. It is tempting to also deal with the hard-coded 5, or to fold the four directional branches into something shorter. Both would change what gets drawn, or could change it, and that belongs in its own separate, deliberate change, not in a readability fix. So the assignment to 5 stays exactly as it is, and so does every branch body. The rename also has to reach every place the variables appear: the declarations, the GetNextSynId argument, the ref argument to GetSynInfo, the assignment of 5, each comparison, and the increment at the bottom of the loop. Missing even one would fail to compile, or worse, quietly leave an old name behind in a comment. Both are locals, so nothing outside this method should need a look.

For checking, no behaviour should move. A quick manual or snapshot test on a page with several syn blocks should show the same full rectangles, scaled the same way, before and after. Drawing should also still stop at the same point, when GetNextSynId returns zero or less. The simplest proof is that a search for the old names finds nothing and that the build succeeds.